Double-clicking a result in the search window does nothing today. In the duplicates view, double-clicking an entry shows that file's folder on its drive, and the search results should work the same way. Users who find a file through an expression search currently have to browse to it by hand. If a file has been deleted since the snapshot was taken, double-clicking it should open nothing rather than a stale location.

SnapDupView already has the behaviour I want in LocateItem. It maps a list item to a path through its snapshot, beeps when there is no snapshot, and otherwise shows the file's folder. However, it is a private instance method, while the search host's results grid (a FileExpressionSearchGridView) has no handler for opened entries. Duplicating the path mapping in the search host would let the two views drift apart. So I will make LocateItem internal static, which works because it uses nothing from the instance, and have the host subscribe to resultsGrid.EntryOpened and pass e.Item() to it. The two existing call sites in SnapDupView only drop the "this.".

For the test I need the double-click simulation that the file-list tests keep privately: place the pointer on the cell, send two mouse down/up pairs through reflection, then call OnDoubleClick. I will move it into TestHome as DoubleClick(grid, column, row) so both test files share it, and the file-list test's own helper becomes a one-line call.

The test should pin down the outcome on this platform without opening real windows. I will put an xdg-open script first on PATH that appends its argument to a file, and restore PATH in a finally block. After searching for files larger than 2, I delete big.dat from docs and double-click x.txt, y.bin and big.dat. The recorded folders, sorted, must be exactly docs/a and docs/b. That shows each result opens its own folder and the deleted file opens nothing, which LocateItem probably handles with an existence check. The opener runs as a separate process, so the test waits briefly before reading the file.